Hemoglobin objects sometimes freeze the game. When a randomly rolled movement target falls outside the allowed circle around the local origin, the coroutine rerolls again and again within the same frame and never yields. The frame can spin for a long time or hang. A rejected target should simply be retried on a later frame.

The movement coroutine loops. Each pass picks a random offset, adds it to the current localPosition, and asks ClampPositionToCircle whether the point lies within radius 4 of the origin. Despite its name, that method only tests the point. When the test passes, the coroutine yields on MoveObject with a random duration between 5 and 10. When it fails, nothing yields, so the loop rolls again straight away in the same frame. If the object sits near the edge, or the offsets are often large, many rolls fail in a row, and the frame stalls or hangs.

The smallest fix is to yield null on the rejected branch, so each failed roll costs one frame and the game keeps running. I could instead clamp the target onto the circle, but that changes the motion. It also contradicts the comment that says out-of-range targets are dropped. I'll update that comment to mention the frame delay. A test should check that a target which is always out of range still lets frames advance, and that accepted targets still start MoveObject.